In several gameplay scripts, the knockback direction is stored in a Vector4 even though it comes from a Vector3 call and is passed on as a direction. Elsewhere there are explicit casts that do nothing. We want these cleaned up to use the natural types, with behaviour unchanged, so the code is easier to read.

In TeleportAtk, both hit branches call transform.TransformDirection(Vector3.forward), which returns a Vector3. They store that result in a Vector4 Dir and pass it to health.DirForce. The Vector3 is implicitly widened to a Vector4 with a zero w. Whether Dir then converts back depends on what DirForce takes, which I still need to check. Either way the Vector4 says nothing true about the data, and it invites a wrong reading. Declaring Dir as Vector3 matches the source, and the x, y and z values are unchanged. If DirForce turns out to take a Vector4, the implicit conversion still compiles. The same pattern appears in Projectile, so I fix that too.

This is one sweep of the same kind of noise. The (bool) casts on Unity objects in DeathScreen and the (int) cast on the LayerMask in UnitAIBomber both go, because the implicit conversions already do that work. No behaviour should change. A quick check that knockback still pushes units in the projectile's forward direction is enough.